When adding a new web to its parent's top navigation fails on the publishing path, the fallback retries that same publishing node creation, so it tends to fail again. The web then never appears in the parent's navigation. The fallback should add a plain, non-publishing link instead.

In this catch block, after the navigation failure is logged, the retry still calls SPNavigationSiteMapNode.CreateSPNavigationNode with NodeTypes.Area and then calls Update on the result. The retry therefore depends on the same publishing navigation API that probably caused the first failure. If the failure came from missing or unusable publishing components, the retry hits the same wall. The inner catch only absorbs an SPException, so anything else from the retry leaves the method. Retrying the publishing call in another form would not help. The fallback has to avoid the publishing types entirely.

I'll build a plain SPNavigationNode for the web with SharePointUtils.CreateNavigationNode(web, web.Title) and append it with spNavigationNodeCollection.AddAsLast. That helper still needs a check that it yields the web's title and URL. The log message no longer reports the node's URL or NodeTypes.Area, because neither applies to a plain node. It only states that a simple node for web.Title was added. The inner SPException handling stays as it is. Sibling handlers with the same fallback need the same switch. A test should force the publishing path to fail and then assert that one plain node for the web lands last in the parent's top navigation bar.